When a firmware image contains memory blocks whose addresses are far apart, for example one low block and one above 0x80000000, CreateImage can write them out of ascending address order. Images should always list blocks in true ascending address order, whatever the address range.

Before building the image, CreateImage sorts Blocks with a comparison that subtracts the two addresses as long and then casts the result to int. The comment says this keeps addresses on either side of 2^31 in the right order, but that claim does not hold. Address is probably an unsigned 32-bit value, so the difference can be up to about ±2^32. Once it passes the int range, the cast wraps and flips the sign. For example, 0x90000000 against 0x00000001 gives a difference that turns negative, so the high block sorts first.

Widening to long and clamping with Math.Sign would also work. Calling Address.CompareTo is simpler and cannot overflow, so I will use that and rewrite the comment, which is now wrong. Any other sort comparators in the project that use subtraction still need a look. A test should put blocks at 0x00000000 and 0x90000000 in reverse order and check they come out ascending. It should also cover a case near 0xFFFFFFFF and equal addresses, which should compare as zero.